The gable-end code in the FordOrbit presentation, and some nearby mesh-building code, uses cryptic local names like `gi` and `go` for the gable points. Readers can't tell which point is which without working out the coordinates. The points should get names that say what they are. Geometry, colours and beam sizes must stay exactly as they are.

In the gable block, `foot` is `P(end, eave, -d * 0.5f)`, the front eave corner. `gi` is the same point at `+d * 0.5f`, the back eave corner, and `high` is the ridge point. `go` is `P(end, eave, 0f)`, the eave point midway between the two, and it gets the vertical king-post beam up to `high + drop`. None of `gi` or `go` hints at any of this. The lime triangle and the oak rafters only read correctly once you reconstruct the z offsets by hand. I'll rename `gi` to `backFoot` so it pairs with `foot`, and `go` to `midFoot`.

I'm keeping the variables rather than inlining the `P(...)` calls. `backFoot` is used twice, in the triangle and in the rafter beam, and naming the point documents the frame. The two diagonal struts at `±d * 0.29f` stay inline, since each is used once and reads clearly. This is a pure rename with no behavioural change, so a test only has to confirm the generated gable mesh is vertex-for-vertex identical. The same cleanup goes into the silhouette trim builder (`found`/`at` become `trimObject`/`trim`), the smoke renderer (`mark` becomes `smokeRenderer`), and the lobby gradient mesh (`o` becomes `mesh`).